The counting animation code in the Stage namespace keeps its per-frame step sizes in locals named num, num2 and num3. These names say nothing about what each value means. Each animation mode's step behaves differently: one shrinks toward the target from above, one is a fixed linear climb, one grows toward the target from below. Readers have to work that out from the arithmetic. The names should state each step's role, with no change in behaviour.

Each branch of the update code computes a step from UP_VALUE and applies it to _nowValue. The decreasing branch indexes UP_VALUE by the digit count of _nowValue minus finishValue and subtracts that amount. It relies on FinishAnime to snap back once _nowValue is at or below _finishValue. The linear branch sizes its step once from the digit count of the whole range, using UP_VALUE at Mathf.Max(digit2 - 2, 0) times 4. The increasing branch indexes by the digit count of the remaining gap and adds. All three results land in num, num2 and num3, so the comments carry the meaning the names should. I'll rename them reduceStep, linearStep and increaseStep to match each branch.

This is a pure rename of method locals, so no other references need updating. The expressions, comparisons and FinishAnime calls stay identical. I'm leaving the digit, digit2 and digit3 names alone since they already read fine. Related files with the same num-style locals get the same treatment, for example the digit-window code and the birth-year check. Existing counting-animation tests should pass unchanged. Any test worth keeping should pin the final value equalling finishValue in each mode.